Reading a device's firmware version string fails outright when the text after "Serial#:" has no parenthesised suffix. Such serials should still be read: the short serial should come from the whole trimmed tail instead of throwing an exception.

Right now the short serial is cut from the tail of FirmwareVersion that follows the split point plus 8 characters. It takes Substring(0, IndexOf('(')) and then trims. When the tail has no '(', IndexOf returns -1 and Substring throws. So a perfectly usable serial like " 123456" aborts the whole parse instead of producing ShortSerial 123456. The existing comment even says that a tail without '(' throws. The int.TryParse fallback to 0 shows that the intent is to be lenient, so throwing here goes against that.

I'll look up the '(' index once. If it is non-negative I take the substring before it, otherwise I keep the tail as it is, and I trim in both cases. Making the bad input an explicit branch is clearer than catching the exception. The same expression is repeated in two page classes, and they need the identical fix and updated comments. Tests should check that " 123456 (X)" gives 123456, that " 123456" gives 123456, and that a non-numeric tail gives 0 without throwing.